When a batch of punch entries includes one with an unset Start or Stop, the date range sent with the punch request comes out wrong. The unset value is DateTime.MinValue, which drags the start date back to year one. The range should cover only real times, so the request reflects the entries' actual dates.

Right now PunchRequestTra2 gets startDate from the Min of Start over all request entries and endDate from the Max of Stop. An entry that has only a Stop, or only a Start, holds DateTime.MinValue in the missing field. With an unset Start, Min picks MinValue and startDate becomes year one. With an unset Stop, Max probably still works, but if every Stop is unset, endDate collapses to MinValue as well. The range is taken over all entries, including ones that produced no punch, so a single half-filled entry is enough to spoil it.

I'll have each entry fall back to its other time when one side is MinValue. That means Start, or Stop if Start is unset, for the minimum, and the mirror of that for the maximum. This keeps the span accurate without dropping entries. If I filtered the entries out instead, an entry with only a Stop would no longer count toward the start date. An entry with both sides unset still yields MinValue, and I leave that case alone.

Tests should check that a Stop-only entry doesn't pull startDate to year one. They should also check that a Start-only entry still extends endDate to its Start date.